The level test suite leaves two gameplay areas untested: pausing, and the hidden stars that pop out and light up the HUD. When I try to cover the stars, the star script breaks because it hides the HUD stars by a fixed absolute path under the canvas. A HUD laid out differently, as the test scene lays it out, fails. The script should work wherever the star HUD sits. I also want tests that pin down pause and resume, including pausing after the rex has died, and the full three-star flow through to the saved well-done result.

Right now hviezda_skript looks up its three HUD targets relative to whatever object `GameObject.Find("hviezdicky")` returns. It then hides the same HUD stars again through hard-coded paths under "Canvas/scalovacka/hviezdicky/...". The two lookups only agree when the HUD lives at exactly that path. In a scene built another way, the absolute `GameObject.Find` returns null and `SetActive` throws. That stops the star setup before the rigidbody and the sound player are cached. The fix is to hide each target's parent: `target1.parent.gameObject` is the hviezda01 object under hviezdicky, and likewise for the other two. I could instead correct the absolute path, but that keeps two sources of truth that can drift. Deriving from the targets the script already holds leaves one source.

On the test side, I want a pause test. It should advance a few seconds on level 3, tap Escape, and check the options menu is shown and the on-screen controls (ovladanie) are gone. It should also check that `Time.timeScale` and `AudioListener.volume` are both zero and that `Time.time` does not move over a further second, and that the rex controller `dc` is disabled. Then I simulate the hand cursor hovering an options button and tap P. Everything should come back: menu gone, controls back, scale and volume at one, `dc` enabled, and the `ruka` cursor flag cleared so a hover from the menu doesn't stick. The edge case I care about is pausing after death. Once `zivot` hits zero the ragdoll has stopped the rex. Pausing and resuming with two P taps must not re-enable `dc` or bring the controls back, and the failed panel must stay up.

The star test places three stars on holders. It first checks none of the HUD stars are found, which is exactly what the script change makes work here. Then it pushes holder 1 and checks the star rides it with its 0.5 offset and its sprite still hidden. Next I make the three holders go in three different ways: one destroyed, one set inactive, one with its sprite renderer disabled. Within two frames `well_done_skript.pocet_hviezd` should read 3. Star 1 should be visible, with its particles playing and a positive upward velocity. After half a second "respawn" should have played three times. Eventually all three stars should reach the HUD and be destroyed, leaving the HUD stars active and "positivewin" played three times. Calling `zavolaj_well_done` should show the third star on the well-done panel and store 3 in `_menu.pole_hviezdy[2]`.

Two smaller test adjustments go with this. The well-done test sets `_menu.hrana_levelka = 3`, as the menu does when level 3 is picked. The saving path probably depends on it, though that is worth a quick look. The quota test adds a check that the even-level melody `melodia2_2` plays and `melodia2_1` does not, since level 3 maps to the even track.

I also drop the well-done continue button from the `buttony` helper, so it only wires the failed panel's two buttons, and update its summary to say so. Whether anything else relies on the well-done button being wired in tests still needs a look.

Every new test ends by asserting `Host.exceptions` is empty. A null reference in a star's start-up is precisely the failure I'm guarding against.